The add-in's Outlook folder path lookup, like several other spots, casts values to the type they already have. These no-op casts clutter the code and suggest conversions that never happen. The casts should go without changing how folder paths resolve.

Today the path resolver splits `folderPath` on the characters of `progFolderPath`. It looks up `pathItems[0]` in `ns.Folders`, then walks each later item through the children of the previous match, adding intermediate folders to `container`. Both indexer results are passed through `as MAPIFolder` before being assigned to `folder`. The indexer probably already yields something assignable to `MAPIFolder`, so the `as` never converts anything. It only makes a reader wonder whether a type mismatch could quietly turn into null. Dropping it and relying on plain assignment is the honest form. If the types ever stopped matching, the compiler would complain instead of the code yielding null.

The existing null checks after each lookup stay, so the early `return null` on a missing segment behaves as before. The same cleanup covers the other files' `(string)`, `(Guid)`, `(IAccountBinding)`, `(SecureAccountBinding)` casts and the trailing `as ResolvedAddress`. Each still needs a look to confirm the source type really matches. A test should pin down that a nested path resolves to the same folder and that an unknown segment still gives null.